Capture dates and times read from JPEG metadata come out wrong in the MetadataInspector. The day of the capture date is taken from the wrong part of the date string, and the minute and second of the capture time are taken from the wrong parts of the time string. Each date and time component needs to come from its own field so that images show the correct capture timestamp.

In MetadataInspector the date string is split into dateParts. The year is read from index 0 and the month from index 1, but captureTimeDay is read from index 8. If the split yields only year, month and day, index 8 probably throws ArgumentOutOfRangeException, which the surrounding catch swallows, so the day is never set. If there are enough parts, it silently picks up an unrelated field. The time block has a similar slip. Inside the check that timeParts.Length == 6, captureTimeHour reads index 0, captureTimeMinute also reads index 0, and captureTimeSecond reads index 1. So the minute repeats the hour and the second holds the real minute.

The fix is to read the day from dateParts[2], the minute from timeParts[1] and the second from timeParts[2]. That matches the positional pattern the code already uses. I am leaving the parser helpers and their flag arguments alone, since only the indices are wrong. I should still check how the date is split and what guards the date block, so I know index 2 is always in range. A test should parse a known timestamp with distinct values for each component, such as 2021:03:14 09:26:53, and assert that year, month, day, hour, minute and second each land in the right field.